Many UI scripts wrap prefab instantiation in redundant casts to GameObject, using either a parenthesized cast or "as GameObject". This adds clutter and mixes two styles across the codebase. The aim is for these calls to read cleanly and consistently, with no change in behaviour.

In BuyBullets, the gold-shortage and diamond-shortage branches each instantiate a warning prefab (objCreateBuyGold or objCreateBuyDia) and cast the result with (GameObject) before parenting it under objParent. Many other scripts do the same, and some use "as GameObject" instead. Probably these fields are declared as GameObject. If so, the generic Instantiate overload already returns a GameObject, and both cast forms are leftovers from the older API that returned Object. I want to drop the casts everywhere for consistency rather than change only some of them.

Before removing any cast, I still need to confirm that each prefab field, or array element such as objCreateBuyDia[ss], is typed GameObject and not Object. If a field is typed Object, the non-generic overload applies and removing the cast would break compilation. No runtime behaviour should change: the parenting, the local position and the scale stay exactly as they are. The check here is that the project compiles, and a quick test that the shortage warnings still appear centred under objParent.